Streaming from a camera's render texture is not covered by tests, and as things stand a camera's full picture probably never finishes reaching the receiver when only a few squares may go out per frame. The receiving texture should end up matching the camera's output after enough frames.

The existing test covers a picture sent through FromVideoTexture2D. I want to extend it to a camera with packetsPerFrame set to 4, running FromVideoRenderTexture for six frames. After that, every received pixel should equal the camera's clear colour, 49, 77, 121. In the render-texture branch, after RenderTexture.active is cleared and Refresh runs, videoPacketsSent is never reset. If that counter caps sends at packetsPerFrame, which seems likely, later frames send nothing, so I reset it there. The comparison code also allocates a new scaledLastImage on every call. I move that allocation into the branch that creates oldImage, so it happens only then.

VideoChat needs other fixes too. The microphone start-up waits in a spin loop that never ends if the position never advances, so I add a 1000 ms Stopwatch limit. webCamTextures is sized only once, so if the device count changes I resize it with Array.Resize instead of leaving a stale length.